This model class refers to the Java-style collection and date types (Iterator, List, Date) through a `pritatix.util` namespace. The rest of the codebase is moving to the `java.util` namespace for the same types, including the provider and query view interfaces whose getters (due date, created and updated dates, characteristics, drill paths) this class consumes. Until this class uses the same namespace, its local variables and casts no longer match what those interfaces return, so the project cannot build as a whole. All references here should name the `java.util` types, with no change in behaviour.

Right now the class holds every Java-style collection and date value in a local typed under `pritatix.util`. That covers the iterator over `charsEnum` when the char dictionary count differs from its size, the `childDate` locals in the date getters, the `membersIterator` and `members` pair used when walking `secondStructure.getMembers()`, and the `axisChars` iterator built from a cast of `iAxis.getCharacteristics()`. Each date getter reads a `Date` from the result set or query view, checks it for null, and turns it into a `DateTime?`. The iterators loop with `hasNext` and `next`. None of that logic needs to change.

The problem is purely about type identity. Other parts of the codebase now declare these types as `java.util`. For example, the poly provider query view returns `global::java.util.Date` from `getDueDate` and `java.util.List` from `getCharacteristics`, and the INA query view keeps its fields as `java.util` collections. A `pritatix.util.Date` local can't hold a `java.util.Date` return value, and the cast to `pritatix.util.List` no longer matches either. This file has to follow. I don't know why the `pritatix` name was used in the first place. I'll just treat it as the name that is going away.

I could add a using alias that maps `pritatix` onto `java`, or write small adapters. I'd rather not. An alias would hide the mismatch and leave two names in use for the same types. Adapters would add copies and conversions where the values are only read. The other files are switching their fully qualified references directly, so doing the same here keeps the codebase consistent. It also makes any leftover `pritatix` reference easy to find by searching.

Some edge cases must behave exactly as before. The null checks on `childDate` stay, so a missing date still gives a null `DateTime?`. As the existing comment says, `GetResultSet()` has no null guard, so the getters based on the result set still throw when no result set exists, for example before the variable screen is completed. The created-on and updated-on getters still cast `QueryView` to `ILifeCycleInformation` and throw if the bound view doesn't implement it. The `members != null` and `iAxis != null` guards stay as they are.

Beyond this file, every other place that still names `pritatix.util` or `pritatix.lang` needs the same rename. I'll search the whole project for any that remain, because one missed signature would break callers like this class. A test should first pin down that the project compiles with no `pritatix` references left. Then it should check that the date getters return the same `DateTime?` values as before for a known date, and null when the source date is null. Iterating characteristics through `iAxis` and through the structure members should yield the same elements in the same order.